The command-line program's console messages never show. The program is now built as SettingCommand, but the check that allows the echo still expects the old entry-assembly name, so progress states and the duplicate-device warning go silent. The start notification has also been renamed from Running to Start. The deploy logic needs to follow both renames so that command-line users see their progress again.

Today OnNotify echoes "State: …" to the console, and the duplicate-device check prints "The devices in profile must be unique." Both happen only when Assembly.GetEntryAssembly()'s name equals "settingcmd". The command-line program now builds as "SettingCommand", so the comparison never matches and nothing is echoed. The same literal sits in the profile-decryption catch block, which has to change in step. I am keeping the exact-match comparison and only swapping the literal, not reaching for a case-insensitive or contains check. A looser match could turn on the echo for some other host assembly, and the GUI must stay quiet.

The switch in OnNotify returns early for the start notice, so no result row is written for it. CallbackResult.Running is becoming CallbackResult.Start, which means that case label, the doc comment, and the profile's own OnNotify, which stamps StartDateTime, all move to the new name. Start must keep skipping the result row, while Success and FirmwareIsUpToDate still fall through to it. A test should check that under an entry assembly named SettingCommand the state line is written, that under any other name it is not, and that Start produces no row.